The virtual-invoice code that checks supplier and customer references, clears customer desk keys, builds inserts and scales the bulk-script timeout no longer lines up with the SQL client layer. It builds every command with the Microsoft.Data.SqlClient types, but the connection and transaction it passes come from the shared SQL class, which the rest of the Sql layer now treats as System.Data.SqlClient. The mismatch stops the project from building. The file should use the same SQL client provider as its connections, so these queries run unchanged inside the current transaction.

Every database call in this file follows one pattern. It builds a command with a fully qualified Microsoft.Data.SqlClient.SqlCommand and hands it msqlDatabase.sqlClass.mySqlConnection, and often mySqlTransaction too. This covers the extra-key and reference duplicate counts on WVI_SUPPLIERS and WVI_CUSTOMERS, the SKEY1 lookup and the WB_RECNO update that clears or rewrites customer keys, and the CSF row count passed to SQLTools.computeTimeOut; the parameter-building command in the insert helper is created with no connection at all. One of the readers is also declared as Microsoft.Data.SqlClient.SqlDataReader.

The Sql layer is being moved onto one provider. The folderConnection, folderSystemConnection and folderTransaction properties there are now declared as System.Data.SqlClient types and return sqlClass.mySqlConnection, systemSqlConnection and mySqlTransaction directly. So those sqlClass members are probably System.Data.SqlClient objects. A Microsoft.Data.SqlClient.SqlCommand constructor will not take them, and that is the build break in this file. The two providers have parallel type names but the types are unrelated, so nothing converts between them.

I could add a using alias, or import the namespace and drop the qualifiers. But this file already spells the full type name at each use, and so do its siblings in the Sql layer. Keeping the same fully qualified style, with the namespace changed to System.Data.SqlClient, keeps the change mechanical and matches the other files. It also avoids any ambiguity with other SqlCommand-like names that the file's usings may bring in. I will also drop the using for Obdalin.Database.Data. Nothing left in the file seems to need it, and other files in the same change are removing stale usings too. I need to confirm it really is unused before I delete it, though, and not just assume it.

Behaviour should not change. Both providers have the same Parameters.AddWithValue, ExecuteScalar and ExecuteReader. The reader loop indexes dr["WB_RECNO"] and dr["SVATNUM"]-style columns in the same way, and the using blocks still dispose the command and reader. The string-concatenated SKEY1 filter and the computeTimeOut call stay as they are; this work is only about the provider type. I will check the methods that receive these commands or readers, such as computeTimeOut and whatever consumes the insert helper's command, to make sure their signatures agree with System.Data.SqlClient. If any of them still expect the Microsoft types, the break only moves somewhere else.

Other files need the same treatment. There are the validation class, the fixed-price class and the main SqlDatabase file. The validation code also casts to Obdalin.SqlDatabase, which needs to become Obdalin.Database.Sql.SqlDatabase. I should search the whole solution for leftover Microsoft.Data.SqlClient references, including SqlParameter, SqlDataAdapter or exception types in catch blocks. A catch on Microsoft.Data.SqlClient.SqlException would compile but would quietly never match any more. The package reference probably needs a look as well.

For tests, the main thing to pin down is that the supplier and customer reference checks still return the right counts while a transaction is open. A command without the transaction would fail on a connection that has a pending one. I also want to check that a duplicate SKEY1 is still detected for a different SGLNUMBER. The customer desk-key update should clear or rewrite SKEY1 on the matching WB_RECNO rows. And a failure in the CSF count before the bulk script must still be swallowed, so the script runs with the default timeout.